On machines whose regional settings use a comma as the decimal separator, such as German, the circle and tangent coordinate fields do not work. Reading a screen value can fail outright, or it shows a point that the rest of the program then reads back wrongly. Users with such settings should see and edit these numbers with their own decimal separator. Values must still be cut, not rounded, to the configured number of decimals, and behaviour under point-decimal settings must stay the same. The same problem shows up in the other view models that format screen values this way.

Each of the screen getters here (Circle1X/Y/Radius, Circle2X/Y/Radius, Tan1X/Y, Tan2X/Y) works the same way. It splits the stored backing string on '.', joins the whole part and the first DecimalAccuracy fractional characters with a hard-coded ".", and returns that. The result is a truncated display value, so "12.3456" at accuracy 2 becomes "12.34". The comment in the first getter says this needs a separator and at least DecimalAccuracy fractional digits.

The backing strings are probably written by the setters with string.Format("{0:0.0000}", ...), and that call follows the current culture. Under a comma culture the stored text is "12,5000". Splitting it on '.' gives a single element, so split[1] throws. Even where a point does appear, returning "." is wrong for these users. The value probably goes back through Convert.ToDouble, which also uses the current culture, and would then read it incorrectly. So the getter is the one place that assumes a point, while the code around it follows the culture.

My fix is to split on either '.' or ',' and to join with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. Accepting both characters matters because the stored text does not always come from the culture-aware format. Some defaults are probably literal point strings like "0.0000", so they must still split correctly under a comma culture. Emitting the culture's own separator means the displayed text round-trips through the culture-aware parsing in the setter. I also considered parsing to double and formatting with a culture format such as "F2". That rounds instead of truncating, which changes visible behaviour. The other option was to force the invariant culture in the setters, but that would change how users' typed input is read. Both go further than the problem needs. This way every getter keeps its current structure and its truncation.

There are some edge cases. A leading minus stays in split[0], so negative values still work. The four-decimal format writes no thousands separators, so splitting on ',' should not misfire on formatted text. If raw user text with group separators ever reaches the backing field unformatted, though, the split would go wrong, and I still need to check how the setters normalise input. A culture whose decimal separator is neither '.' nor ',' would still find no split point. The existing Substring limit also still applies: a DecimalAccuracy above the four stored decimals keeps failing. The comment in this file already talks about "the separator" in general terms, so it can stay as it is.

The same pattern appears in several other view models: the circle-frame centre and diameter getters, the rapid end X/Y and angle getters, and a second set of circle getters. Each needs the same two edits plus a using for System.Globalization. Their comments mention only '.' and should be updated to say '.' or ','. I'll search the project for other Split('.') uses on screen strings so that none are missed.

A test should set the current culture explicitly. Under a comma culture, setting a value and reading it at accuracy 2 should give "12,50", and under a point culture "12.50". A stored "12.3456" or "12,3456" must truncate to "12.34" or "12,34" rather than round. A point-formatted default like "0.0000" read under a comma culture should give "0,00" and must not throw. A negative value should keep its sign in both cultures.